The method that fetches log forms is named SetupKubeCluster, which has nothing to do with what it does. It also casts the request to ServersUptimeLog and never uses the result. Callers and readers are misled. The method should be named for the form lookup it performs, without the dead code.

Right now SetupKubeCluster builds a SelectRequest, sends it through HEM.ExecReqRespAsync as a FormsSelect, and wraps the SelectResponse of Form into an ActionResponse. On any exception it returns null. Nothing in it sets up a cluster. The first statement does an "as" cast of the request to ServersUptimeLog into Obj. The existing comment already says Obj is never read, so the cast does nothing. The local newIDs holds a form selection query, not IDs. I'll rename the method to GetLogFormsAsync, which follows the Async suffix convention, drop the unused cast and its comment, and call the local formsRequest. The criteria and the response mapping stay exactly as they are.

Behavior does not change. That includes the null-on-exception return and passing an empty match set straight through. Every caller of SetupKubeCluster has to be updated, and any interface, routing or reflection-based lookup that uses the name still needs a look. A test should check that GetLogFormsAsync still returns the same status, message and result for a given request.